The test level scene cannot hold a bare-handed state: its unarmed weapon has no model or IK holder, unlike a real unarmed weapon. The scene needs them so tests can switch to bare hands before a stealth takedown, then draw a gun and finish the level.

Today LevelScene builds the "Unarmed" entry as a bare WeaponReferenceBase child of the holder, with only weaponID set. Its weaponModel and ikHolder stay null. The weapon-switching code probably shows and hides those objects when the player goes to or from bare hands, as the existing test that checks ReturnCurrentWeapon().weaponModel.activeSelf suggests. So pressing H to go unarmed, or drawing a gun again, could fail in the test scene in a way it cannot in a real level. I could add null checks in the game code, but real unarmed setups probably have these objects. Giving the fixture a "Model" and an "IK" child with Build.Child keeps tests close to the real thing without hiding mistakes in real levels.

This goes with the HandleShooting fix. StealthKillFunc now sets the body to Untagged and layer 0, and CountKill also decrements Victory.HowManyEnemies. The tests should pin down the full path. First, an H press, a stealth kill, and 11.2 seconds of run time leave EnemyCount at 1. A lookout then turned to face the player sees them while the body is ignored. Another H press and one aimed shot complete KillAllObjective. Second, the Victory text falls from "Enemies Left: 1" to 0, and "LevelComplete" loads only after the later 2.6 seconds.